When the call-control manager stops, the connector on the other end of the WebSocket often never acts on the final SPLoggedOut and TerminateConnection messages. The socket closes before they are processed. The connector should reliably see the logout and connection termination before the link goes away.

Today the stop path sets stopped to true, sends WSMsgEvent.SPLoggedOut and then WSMsgEvent.TerminateConnection, and calls client.Disconnect() right away. The connector probably discards any messages it has queued but not yet handled once the socket closes. The two messages can reach it and still be dropped, so the agent appears logged in on that side, or the connection is never cleanly terminated. I want a short pause between the last Send and the Disconnect.

A fixed wait is the simplest option. There is already a WaitForConnectionMilliseconds constant used for connecting, so I'll add a matching constant of 500 ms and use Thread.Sleep. The alternative would be waiting for an acknowledgment from the connector. That needs protocol support I'm not sure exists, and an unanswered ack would hang shutdown. The sleep blocks the calling thread, so I still need to check which thread calls stop, probably not the UI thread. A test should confirm that Disconnect happens only after both messages are sent and after the delay.